The shader-light parsing code casts the results of Convert.ToInt32 to int before passing them to ColorTranslator.FromOle. The casts do nothing and make the calls harder to read. Remove them so the colour reads are plain, and behaviour stays exactly the same.

When the shader-light options are parsed, the code reads the ambient, diffuse and specular colours from fields 6, 7 and 8 of arrSplit. Each one goes through Convert.ToInt32, then an explicit (int) cast, then ColorTranslator.FromOle. Convert.ToInt32 already returns an int, so the cast is an identity conversion. Dropping it leaves the same value and the same overload of FromOle. A malformed field still makes Convert.ToInt32 throw as before. The existing comment about reversing the ToOle conversion in SetShaderLight stays accurate, so I leave it alone.

The same redundant casts on int literals appear in a related controls file, in the ckRecursive.Checked ternaries and the trailing flag arguments. I am tidying those in step. There I keep every literal value exactly as it is, including the calls that pass 0 and those that pass 1.

Since nothing changes at runtime, a round-trip test fits: a colour written through ToOle and read back here should stay equal. Shininess and specular gamma should also parse unchanged.